Bounty task rows (table_task_xuanshang) parse the model position and model angle strings using whatever culture the player's machine runs under. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw, so the task model shows up in the wrong place or rotation. The table data is always written with a dot, so these values should parse the same on every locale.

GetModelPosition splits model_position on '&' into entries of the form "x#y#z#occ". For the first entry whose occupation is -1 or matches the hero's, it builds a Vector3 by calling float.Parse on the first three parts with no format provider. The model-angle method splits model_angle on '#' and, when there are exactly three parts, parses them the same way. With no provider, float.Parse uses the current thread culture. The doc comment even says so. On German or French systems "0.25" either fails to parse or is read as a different number, depending on how group separators are treated. The table values are authored with a dot decimal, so the fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls. I also need the System.Globalization using and an updated comment that says the parse uses the invariant culture.

The other option would be to set the thread culture globally at startup. That is broader and might affect UI formatting elsewhere, so a local, explicit provider is the smaller change. The int.Parse for occupation is left as it is. It parses an integer, so the decimal separator does not matter, though a leading minus can in theory vary by culture. A test should run both methods under a comma-decimal culture such as de-DE and check that "1.5#2.25#-3#-1" yields (1.5, 2.25, -3). It should also check that the angle string parses to the same values. Other table classes probably parse floats the same way and need a look.